The element view model constructors (text, image, action and the margins value) use different argument names for the same idea depending on which one you call. Text style is passed as textStyle in some places and textType in others, margins as margins with leftMargin/topMargin style sides, the action button's test identifier as automationId here and identifier elsewhere. The authentication screens built from these elements are hard to read and easy to get wrong. I want every screen to name these arguments the same way, while keeping each screen's layout, styles, margins and identifiers exactly as they are today.

This view model builds an image, a header, a body text and a reset-password button. Every constructor call uses named arguments. The image takes imageData and imageSize. The texts take textStyle and textAlignment. The action takes style and automationId. All of them pass margins, built from an ElementMargins with leftMargin, topMargin, rightMargin and bottomMargin. Other call sites in the project already use left/top/right/bottom for ElementMargins and image/size/alignment for the element view models, so the same concept goes by two or three names. Because the arguments are named, the names must match the constructor parameters exactly. Once the constructors settle on one vocabulary, this file stops compiling.

The vocabulary is image and size for the image, style and alignment for text, styleType for the action's CallToActionStyleType, elementMargins for the margins argument everywhere, left/top/right/bottom for the margin sides, and dataContext for the value that was passed as automationId. I am keeping named arguments rather than switching to positional ones. The margin sides are all the same ElementMargin type, and positional calls would let a swapped left/top slip through silently. The names are what make these calls readable.

Only the names change here. Each value stays in place: ImageSize.Medium, TitleLarge and BodyText, the Large/Medium/None and Large/Large/None margins, Alignment.Center, CallToActionStyleType.Action, and the Large/None/Large/Small margins on the button. ButtonResetPasswordIdentifier still goes to the action view model, now under dataContext. I still need to check that the constructor uses that parameter the way automationId was used, probably as the automation identifier. Otherwise UI tests that locate the button by that id would break without any compile error. The same applies to the settings screen, where identifier becomes dataContext and lastParagraphAlignment becomes alignment.

The other authentication view models, the settings view model and any further callers need the same renames, or the build fails. The compiler catches every stale name, so the main risk is a value accidentally moving to a different parameter during the edit. A test should build each of these view models and assert on the resulting elements: image size, text style and alignment, all four margin sides, the action's style type and command, and the identifier exposed for automation. That pins down that only the argument names changed.